When a new audit is started after the font size has been changed from the toolbar, the Insert and Cancel buttons on the General data tab sit in the wrong place. They can overlap the participants grid or fall partly off the bottom of the tab. This happens on Mono. The buttons should always sit fully below the participants grid and inside the tab, both at the starting font size and after a change such as to 12, so users can reach them.

Two things go wrong on Mono. First, the tab control resizes its pages while the window is being scaled to the new font, before the controls on those pages have been scaled. The anchored controls on GeneralDataTabPage therefore work out their distances to the edges from a half-finished state. I plan to suspend the page's layout around Utils.SetFont in SetFont and resume it afterwards, so it lays out once, after every control has its new size. Second, AuditInsertButton and NewAuditCancelButton stay hidden until a new audit is inserted. Mono leaves hidden controls out of the layout, so they can keep positions from an earlier size of the tab. Where they are made visible, I reposition both under AuditParticipantsPanel with Utils.PlaceUnder and a gap of 9. That is more direct than relying on anchoring. The page's AutoScroll probably interacts badly with this by scrolling or offsetting bounds, so I turn it off. That still needs a look, in case content taller than the page now gets clipped.

The test needs to cover both font sizes, 9 and 12, in one open form. For each size it sets the font through FontSizeButton_DropDownItemClicked, selects a company node and inserts an audit. It then checks three things: each button has the same parent as the panel, its bounds do not intersect the panel's, and its bottom is within the parent's client height. The test must also restore CurrentFontSize to 9 and close the form even if it fails, so later tests are not affected.